The shared search dialog can only look up accounts and cash bills. The new product screens (the product form, the product group picker and the batch list) need a way to find an existing product, or an existing product group, by typing the start of its name and picking from a list. The dialog should also say in its title what is being searched for, so the user can tell which lookup is open. Without this, users have to know product IDs or group names exactly before they can open or file a product.

Today SEARCHDIALOG builds its query from its Tag. "ACCOUNT" reads Master_Account and "CASH_BILL" reads Cash_Header vouchers of the type in AccessibleName. Both use a Name or VNo Like @Text filter and add AccessibleDescription to the Where. On selection, ACCOUNT returns ID and Name through SEARCHTXT, and CASH_BILL returns the VNo. Any other Tag leaves Qry empty and the load simply exits. The title is whatever the designer set. Products are not searchable anywhere, and the product screens now being added need that.

Rather than write a separate product lookup form, I'll add two Tag cases to this dialog, since its caller contract already fits. "ALLPRODUCT" lists Master_Product rows with ID, Name, Parent and Quantity. Groups come first (Order By IsGroup Desc) and show as '#'+Name so they stand out from products. "GROUPPRODUCT" lists only IsGroup=1 rows with ID, Name and Root. Both keep Top(50), the Like @Text filter and the AccessibleDescription append, so callers can narrow the list, for example by Root. Both aliases produce Name and ID columns, so the selection branch can share the ACCOUNT code path and return Row("ID") and Row("Name").

One edge case: for a group picked under ALLPRODUCT, the returned Text includes the '#' prefix. Callers must strip it or treat it as a group marker; I need to check how callers use it. For the title, I'll add a public NameDATA field. When it is non-empty, Load sets the caption to "Search " plus its value; when empty, the designer text stays. A test should check that each new Tag returns ID and Name through SEARCHTXT, that groups sort first with the '#' prefix, that GROUPPRODUCT excludes plain products, and that the caption changes only when NameDATA is set.